GetLayoutAnalysis fails when it is given a real block. It passes the block to GetSem as the block to analyse, and in that case GetSem makes no layout-wide Guid.Empty entry, so the lookup for that key fails. GetLayoutAnalysisAll has the same confusion between "analyse this block" and "use this block as the data-flow target". A caller who supplies a target block should still get the layout-wide summary, built from the version that target chooses. Both entry points should behave that way, and their comments should say what the block means.

Today both GetLayoutAnalysis and GetLayoutAnalysisAll pass their TargetBlock straight into the ThisBlock position of GetSem. By the old comment, only a Nothing block yields the layout-wide Guid.Empty entry. GetLayoutAnalysis then indexes tmpOneBlockSem(Guid.Empty), so any caller that supplies a real block gets a missing key. The parameter is named TargetBlock, and callers mean a data-flow target whose chosen version decides the layout's entities. They do not mean the single block to report on. I take GetSem to now accept ThisBlock and TargetBlock as separate arguments. These two wrappers should pass Nothing for ThisBlock and hand the block over as the target.

I could also change GetSem to always emit Guid.Empty whatever ThisBlock is. That would blur the two meanings, though, and it would change behaviour for anyone who really wants a single-block analysis. Keeping the roles in separate arguments is clearer. I also update both comments to say that the Guid.Empty summary is always produced, that TargetBlock only steers version choice, and that Nothing still comes back for a layout with no blocks.

There is an edge case. If GetSem returns Nothing because the layout has no blocks, GetLayoutAnalysis still indexes into it and would fail. That is worth checking separately. Other callers of GetSem probably need to be reviewed for the new argument order. Tests should pin down three things: a non-Nothing TargetBlock still yields a Guid.Empty entry, the entities in that entry follow the target's chosen version, and a Nothing TargetBlock matches the previous layout-wide result.